When something tries to add a service under a key that was already registered with a null value, the duplicate-key path throws a NullReferenceException and nothing is logged. It should log the usual warning, reporting the stored type as "<null>", so the duplicate is diagnosed rather than crashing the add.

When the key is already in m_serviceContainer, the add path builds a warning that names the stored value's type. It does this by calling m_serviceContainer[key].GetType().Name. The container evidently accepts a null value for a key, so an earlier add with null leaves an entry with no object behind it. A later add under the same key then dereferences null while formatting the message. What should have been a warning turns into an exception.

My plan is to read the stored value once into a local and format "<null>" when it is null, otherwise its type name. The debugLevel stays TraceLevel.Warning, and the message text for the non-null case is unchanged. I won't reject null values at insert time, because that would change what the container accepts. The fix belongs where the message is formatted. A related null-guard in IsDuplicate (_id and _msg) goes along with this. A test should add a key with null, add it again with a real value, and check that no exception escapes and that the warning names "<null>".